When the game restarts, it forgets the values the player chose while it was running. A language picked in-game is stored under "LocalLanguageKey", but the restart's boot starts from an empty store, so the game comes back in the default language instead of the chosen one. "DownOverTimeCount" is lost the same way. A restart should carry on with what was set before it. The tests should cover this real flow: choose a language while the game runs, restart, and see that language's resources loaded. One test's values must not leak into the next.

Today `LocalData.InitData` assigns a fresh `Hashtable` to `data` on every start. The restart goes through the same init, so anything written into `LocalData.data` while the game ran is gone before `GameStart` reads "LocalLanguageKey". The language test only passes now because it writes the key before the first frame. That is not how a player reaches it: they choose while the game runs, and the restart's boot is what has to honour the choice.

The smallest fix is for `InitData` to create the table only when there is none (`data ?? new Hashtable()`) and otherwise keep what is there. I also want the class summary to say so. I could instead save the values around `RestartGame` and restore them afterwards. That means knowing every key in advance and adding a second path for state to travel. Keeping the table is simpler and treats all keys alike, "DownOverTimeCount" included. The cost is that the store now outlives a start, so tests that share it can see each other's values. The `EngineState` constructor therefore has to clear `LocalData.data` next to `EngineLoop.Reset()`.

The language test then becomes: run one frame, set "LocalLanguageKey" and the UI culture, call `GameManager.instance.RestartGame()`, and run a few frames inside the try block. The culture is still restored in the finally block. This pins down that a value chosen at runtime is the one the restart reads.

While I am in these tests, I want the start checks to rest on something the game visibly does. Several tests check `LuaManager.mainTable["started"]`. I will replace that with a small helper. It runs the frames the start screen needs to reach 100%, then asserts that `LoginData.state` reads 1.0. That state is set by the screen's last stage, which comes from Lua's Start. I will use the helper in the cold-start test and in the two restart and fix-game tests. In the cold-start test I will also pin the start screen's version text exactly, as "Version 2026-12-14 10:00\nGoogleVersion:.". The existing progress-bar assertion stays after the helper, so it still sees the bar at 1.